The contract frames for construction contracts (MODULE.SGHT) and labour subcontracts (MODULE.LWFBHT) have no test that checks their bill info panel. That panel should show the contract's name, its counterparty and its amount. The party row is titled "乙方" in one module and "分包单位" in the other. Without a test, a regression in either module would go unnoticed.

Both modules open through GEPSHTFrame, and the summary comes from grgBillInfo. That grid is a two-column list of title and value rows. Its contents depend on the master record reached through "~HTID", which carries MC and YFID, and on the bill's own JE field. The party is resolved from YFID into a company name. I expect id 55 in the test fixture data to be "丙劳务公司", but I still need to confirm that. The party row's title differs by module, so one loop over both module codes covers the shared frame while still checking each module's title.

The test opens each frame and creates a new bill. It sets the contract name, the party id and the amount, then calls ReBind(true, true) so the grid reflects the edits. To find a value, it matches the first-column title and reads the second column. It uses Single so that a missing or duplicated row fails the test rather than passing silently. The test checks that the amount renders as "1000". It cancels the bill, and a finally block calls Done so the frame is released even when an assertion fails.